The GradationGrid cell-change handlers have names that do not say which settings they edit. GridCellValueChanged and ZoneGridCellValueChanged say nothing about highlight or zone-list edits. They should be renamed to describe what each edit applies. That makes the partial class easier to navigate and maintain.

Both handlers are CellValueChanged-style methods taking a sender cast to GridView and a DataGridViewCellEventArgs. They resolve the column with CellColumnResolver.GetColumnIndex. One writes back the highlight columns, the ones FillHighlight documents. The other is the zone grid handler, where the step column updates each selected row's title entry and the other columns decode into a zone and a parameter. Their names describe the event, not the data they change. The same is true of sibling handlers in other parts of the class, which are being renamed to names like ApplyBumpEdit and ApplyReflectionEdit. So I'll rename these two to ApplyHighlightEdit and ApplyZoneListEdit to match that pattern.

The bodies stay as they are. The change is a pure rename. I still have to update every reference: the FillHighlight doc comment, and probably the designer or constructor code that subscribes these handlers to grid events, which I need to find and fix. There is no behaviour to test. The project only needs to build with no stale references left, and each grid's event wiring should still point to the same handler.